The "click" command in the test/driver program can only target objects by unique path through GameObject.Find. Pooled star views share one name, so there is no way to click a particular star. Paths need a way to pick the N-th active child among same-named siblings.

Today the "click" case passes its argument straight to GameObject.Find. It returns one match for a path, and siblings with identical names, like the pooled star views, cannot be told apart. The new classic-mode tests need to click a chosen star, for example a lone one or one in a large group, so I need positional addressing.

I'll add a Find wrapper. When the last path segment has the form "#N", it resolves the parent with GameObject.Find and walks its children by index. It counts only children whose activeSelf is true, starting from 1, so inactive pooled views are skipped. Any path without "/#" falls through unchanged to GameObject.Find.

Some edge cases need handling. A missing parent or an N past the active children returns null, which the existing "no active object" message already reports. A non-numeric N will make int.Parse throw, which I accept for a test tool.

The mark is found with an ordinal LastIndexOf of "/#", so a bare "#N" with no parent isn't handled. The wrapper is public, so other commands can probably reuse it.

Tests should pin down:
- that "#1" picks the first active child, skipping inactive ones;
- that out-of-range N gives null;
- that plain paths behave as before.